In the test scene the campaigns view can only be reached by calling the menu's method directly. The main menu has no Campaigns button, and the campaigns view has no Back button, so a test can't walk through campaigns the way a player does. A few other gaps make the scene look less like the real game. The splash screen's label is blank instead of saying it is connecting. The audio manager has no music at all. A tutorial popup's deliberately empty extra-art slot gets reported as missing wiring. The scene should match what the Inspector provides, so tests drive the UI by pressing what a player would press.

The scene builder wires the main menu's buttons one by one with `Wired`: Empire, Cards, Rivals, Settings, Play and Learn. Campaigns is not among them, so the campaign tests fall back to typing `MainMenuManager.CampaignsView`. `MenuViews` gives a Back button wired to `menu.MainMenu` to the shop, cards, rivals and empire views, but not to the campaigns view. A test that enters campaigns therefore has no clean way out. I'll add a `CampaignsButton` labelled "Campaigns" next to Rivals, wired to `menu.CampaignsView`. I'll also put the campaigns view in the Back-button loop. That loop takes Components, and `menu.campaignsView` is probably a GameObject, given how the tests check `activeSelf`. So I pass its `transform` rather than change the loop's element type.

The smaller gaps come from the same aim. `Label(menu.splashScreen.transform, "Text")` creates the splash text with nothing in it. Passing "Connecting" makes the screen read as it would in the game. `AudioManager` is added with an empty `directlyIncludedMusic`, so the game has nothing to play, and whatever picks a track probably has nothing to pick from. Rather than teach the manager to cope with no music, I'll give it one silent clip with a length of 3600. That follows how missing art becomes a blank sprite, and it is long enough that a run probably never gets to the end of it. `_leftEmpty` lists the Inspector fields the scene leaves empty on purpose. A tutorial popup with no extra art is one of those, so `TutorialScreen.extraPrefab` belongs in the set with a note in the comment. Otherwise it would be treated as missing wiring.

The order of menu wiring matters a little. `menu.CampaignsView` is a method, so wiring it in `MainMenuButtons` only needs the menu itself. But the Back button in `MenuViews` reads `menu.campaignsView`, so that field has to be set before `MenuViews` runs. I still need to check that order in `Load`.

The tests should pin this down from the player's side. The campaign setup should reach the view with "press Campaigns" instead of calling the method. After a level's popup is dismissed, "press Back" should leave `mainMenuView` active and `campaignsView` inactive. The splash text and the silent clip need no dedicated test. What matters is that nothing throws on an empty music list and that no warning about missing fields appears.